Several tests open a private region by spelling out the same sequence of UI clicks and a wait inline: HUD Instance button, Instance Dialog type, a chosen type, then Create. The copies drift and clutter the tests. Opening a private region of a given type should be one shared, readable step.

In PrivateInstanceIsCreatedAndLeft, the script string starts from Play.Zone and then hard-codes the clicks on UI Root/HUD/Instance, UI Root/Instance Dialog/Type, the "Questing | Trading" entry, and UI Root/Instance Dialog/Create, followed by "wait 3". The same sequence is repeated in CombatTests and QuestTests, sometimes with "Combat" as the type. If the dialog's path or the wait ever changes, every copy has to be found and fixed by hand.

I'll put a helper on Play that takes the type name and returns those script lines, alongside Play.Zone. I want a function rather than a constant because the type differs per test. Each call site then becomes its opening lines, such as Play.Zone, plus Play.Instance(type) plus its own lines, and the "note" lines and leave-instance clicks here stay as they are. The helper has to produce exactly the same text, including the trailing newline after "wait 3", so the next line concatenates cleanly. The existing assertions, such as "GameZone regionType = Questing", should still pass unchanged.